Batch-editing a product description for a chosen language does not work the way editing the title does. When I pick a language for a description action, that choice is ignored, and the processor is told to edit some other language. So appending text such as a sale banner to the English description never reaches the English detail. Description edits should target the language picked for the action, just as title edits do, so that title, price and description can go through together in one batch.

Today the description model's GetValue pairs product.DetailSourceList with LocaleType. That is the locale the processors use to decide which language's details to edit. However, the language a user picks for an action goes into the LocaleTypes collection. The title action in the existing test is set up that way too. So LocaleType probably stays at its default, and the description processor edits the wrong locale or none at all. The doc comment even says the value is read from LocaleType "at the moment of the call", which is exactly the stale source.

I'll read the locale from LocaleTypes and take the one picked last with LastOrDefault. That needs System.Linq in that file, and I'll update the comment to match. I could instead keep LocaleType and copy the selection into it whenever LocaleTypes changes. That adds a second source of truth that can drift, so reading the collection at call time is simpler. If nothing has been picked, LastOrDefault gives the default Locale. That is probably what an unset LocaleType gave before, so behaviour in that case likely doesn't change, but it is worth a look. If several locales are picked, only the last one is edited. That matches the "last picked" wording, though multi-locale description edits may need their own handling later.

For the test, I'll extend the existing batch-edit test with a Detail action alongside price and title. It adds en_US to its LocaleTypes and uses processor index 1, which is probably the append processor, with "<p>Sale</p>" as the argument. Then I'll assert that the last WebDetail of the first product's en_US detail entry is a ProductDetailNewForHtml whose Contents equals that string. The existing price and title assertions stay as they are.